The mod menu tests miss two behaviours we rely on. A character whose object starts inactive in the scene, like a janitor that is switched off at load, should still appear in the Character Modifier list. While the menu is open, its buttons should draw on a plain white background texture. Both should be pinned by tests so a regression fails the build.

Today the fixture configures `characterNames` with only "Teacher", and the scene builder creates only an active teacher with a `NavMeshAgent` plus one notebook. So nothing checks how the menu treats a configured character whose GameObject exists but is inactive. Unity-style lookups by name often skip inactive objects, so this is easy to break. The opening test checks only the title and `Time.timeScale`, not the styling applied while the menu is up. I add "Janitor" to `characterNames` and create a matching GameObject in `Build` that is immediately `SetActive(false)`. In the Character Modifier test, after clicking "Character Modifier", I assert that `Shows("Janitor")` holds before clicking "Teacher". That way the existing coordinates for the Behaviour row's "?" still refer to the teacher's sub menu.

For styling, right after the `Time.timeScale` check that follows `Open()`, I assert that `GUI.skin.button.normal.background` is the same instance as `MenuGUI.white`. I also check that a pixel of that texture reads `Color.white`. Identity alone could pass with an uninitialised texture. Both asserts sit before F1 closes the menu. They probably also hold afterwards, but that should be checked.